In the loop that opens RINEX observation files and edits their headers, the local variables receiving the out results of EditRinexObsDataHeader have names like wimestr, writeonly and sampling. These say nothing about what the values are. The loop should be readable without looking up the method, and its behaviour should stay exactly the same.

The loop opens each chosen file hidden. If the file is a RINEX observation file, it calls fileWin.EditRinexObsDataHeader with three out parameters: a string and two bools. If that call returns true it saves the file, then it closes the hidden window either way. It stops looping unless the first bool is true. That bool is named writeonly, yet it decides whether to prompt for another file, and the comment above it has to explain this. So I rename it to editNextFile. The string probably holds the path of a backup copy, so it becomes backupFile. The second bool probably reports whether the header's line count changed, so it becomes linesNumberChanged. I still need to check these meanings against the method signature before settling on the names.

This is a pure rename inside one block, and the out arguments keep their order. The comment that mentions the loop condition needs the new name too. backupFile and linesNumberChanged are not read anywhere in this part of the file, but I keep them because the out parameters must still be passed. A build plus one manual pass is enough: edit a header, answer both ways about continuing, and confirm the loop still continues or stops as before.